The achievements tab stops listing the next goal for a stat once the goal shown is earned. A user who has unlocked no MonsterKills achievements sees only the first one. When they reach its kill count it unlocks, but the next tier never appears. Each time an achievement is earned, the next one for the same stat should show up, so the player always has a visible goal to work toward.

The unlock handler in the bottom-bar achievements panel only adds the next achievement when the unlocked one is not yet in paneItemsByAchievement. Inside that branch it adds a drawable for the unlocked def and then looks up the next def through indexByStat and sortedAchievements. It also calls RebuildList and plays the sound there. That guard made sense only when the first achievement of a stat was unlisted until unlocked. SetAchievements already lists the first unearned goal of each stat, so the one just earned is almost always present. The whole branch is then skipped, the next tier is never added, and the list is not rebuilt.

I'll keep the guard only around the GetScrollPaneItem call for the unlocked def. Finding the next def, adding it when it is missing, rebuilding, and playing the sound (still skipped during the tutorial) all move out of the guard. The existing bounds check, achievementIndex + 1 < defList.Count, still covers the last tier of a stat. The ContainsKey check on the next def avoids duplicates. The test clears MonsterKills unlocks, zeroes the stat, and rebuilds the panel. It asserts that the lowest tier is listed and the second tier is not, raises the stat to that tier's requirement, and then checks that the achievement unlocked and the second tier is now listed. Afterwards it restores the stat and asserts that no exceptions were raised.